The private factory behind the lazily created MposLookup singleton is named CreateUtilImple, an unclear, truncated name that says nothing about what it builds. It should carry a descriptive name so the lookup bootstrap code reads clearly and is easier to maintain.

Right now the static Implementation field is a Lazy<MposLookup> that uses PublicationOnly thread safety. It calls CreateUtilImple, which only returns MposLookupImplementation.Instance. The name is abbreviated and unclear, and it looks copied from a generic utility template rather than chosen for this lookup class. I am renaming the method to CreateLookupImplementation, which describes what it produces. I will also update the XML doc summary, because it just repeats the method name. I am not inlining the call into the Lazy lambda. Keeping a named factory matches the existing structure and leaves room for platform-specific creation logic later.

The method is static and non-public, so callers outside this class are unlikely. Still, I should search the project for any other references to CreateUtilImple, for example in sibling platform classes that follow the same pattern, so the naming stays consistent. Behavior does not change. A test only needs to confirm that Current still resolves to the same MposLookupImplementation.Instance.